The login tests wait for a fixed total of "注册成功" registrations, such as the second one. The game can log more than one registration per login when an answer arrives late, so a count taken after the fact can already be met. The wait can then pass before the new server's login has actually gone through. Tests should wait for a login that happens after a given point, and should be able to check whether the game has quit.

Right now the login tests keep a static helper that polls GameSession.Output until the number of "注册成功" matches is at least a given count, and they pass fixed counts of 1 and 2. A late answer can log an extra registration for the default server. When that happens, "at least 2" is already true before the switch to the second or third server is done, and the test moves on too early. The fix is to record the registration count right after Ready and then wait until the count goes above that number. I'm moving the counting and the waiting onto GameSession next to ShowMatch so other test classes can use them. Ready becomes Registered(0). Each test that switches servers takes its own baseline just before it clicks.

I'm keeping the 40-second Eventually timeout. The failure message should name the baseline. I'm also adding Exited(seconds), which wraps process.WaitForExit, so tests can assert that the game quits or stays up. The tests themselves should confirm that a server switch waits for a fresh login and does not count an earlier duplicate.